A fresh install should start with an empty high-score Top. Today it is pre-filled with placeholder scores instead. Removing that seed is not enough on its own, because the game seems to assume the Top always holds ten entries.

With fewer than ten stored, a new player's score appears to be dropped. The table also tries to show slots that do not exist, and it may never appear if one of its requests fails.

The wanted behaviour is:
- A Top that is not full takes any new player.
- A returning player's entry changes only when the new score is higher.
- The table lists only the entries that actually exist.

Right now Program.Start copies a bundled database.json into scores.json whenever that file is missing, so every fresh run begins with a full Top. The existing end-to-end test depends on this. After one game it expects ten leaders, one of which is the player. I want to drop the seed so a new install starts empty. That exposes two places that take a full Top for granted.

The first is AddScoreToLeaders in GameControl. When the stored leaders are null, it creates an empty list but never sets scoreChanged. The minimum-score logic runs only when ChildrenCount >= MaxScores. So with an empty or partial Top, a score probably never gets written. I will set scoreChanged when the list is created. I will also always run the existing scan, which finds the lowest score and handles the player's own entry. Only at the final decision do I branch: below MaxScores the score just joins, and at capacity it still aborts when minScore >= score.

I prefer this to a separate early path for the non-full case. Keeping one path means a returning player is still treated the same way at any size: their entry is replaced only if the new score beats it. A second branch would easily let the same id appear twice.

The second place is HighScoreTable, which requests each slot by index. An empty slot comes back as null and is currently added to highScoreEntryList as if it were an entry. The counter is also increased inside Then. If a request fails, the counter never reaches totalNumber and the table never shows. I will skip null responses and move the counter into Finally, so failures count too.

The tests have to pin down these behaviours:
- After one game on a fresh folder, the Top holds exactly the player's entry, which is stronger than the old check for ten entries.
- With leaders 4 and 6, a new player at 0 joins.
- The same player at 0 again changes nothing.
- p4 at 5 replaces its own entry. The resulting order is p6, then a, then p4, which is presumably how the transaction rewrites an updated entry.
- With only two stored scores, the table shows just "1ST 5 n5" and "2ND 3 n3".

That last check calls Program.Start again before pressing scores, which needs to work on a second call with the same folder. Since the row-reading query is now used twice, I will move it into a Rows helper next to Leaders.